The machine beast's boss cannot be run end to end from the client today. Pressing the beast window's boss button does not reliably bring up the boss window showing the guild's boss. The window cannot be trusted to show "No boss time set" or, once the president sets one, the chosen time. Signing up, setting the time and having the boss open at that time and invite the player to fight all need to work. This is the guild's main group activity, so it should behave correctly and be covered by an end-to-end test.

Today SCGetBossHandler only shows an error code, when there is one, and passes the reply on to the waiting callbacks. Nothing stores the boss the server describes. SociatyMachineBeast.worldBossInfo just returns the same `boss` object that worldBoss, mSociatyBoss and m_info return, so there is no separate record of the boss info answer. That answer carries the boss's level, the highest the guild may choose, and whether it is being fought. No code path opens the boss window from the reply either, so the boss window has nothing reliable to draw its state label from.

I'll give worldBossInfo its own WorldBoss instance. On a successful SCGetGBoss with BossInfo, the handler fills in rankId and left_life, calls UpdateBossInfo, and notifies the beast's views with getBoss. I'm keeping this object separate rather than overwriting the shared `boss`, because other screens read that and I don't want this reply to clobber what they show.

The same reply arrives for two kinds of request. The guild data's own request should only refresh the city's entry. A boss-button press should open the window. MachineBeastEntry.NeedShow is set as the guild data request is sent, so the handler clears it and stays put in that case. Otherwise it redirects forward to MachineBeastBossWindow. If the player has no guild member data, the beast is null and the handler falls through to the callbacks as before. Other files, probably the boss window and entry, need matching work that I still have to check.

The test creates a guild, opens the beast, and presses mBtnBoss. It then walks through the flow:
- The boss window's m_labelCurState should say "No boss time set".
- Pressing m_btnTips signs the player up; the button hides and the pid appears in the server's GangBoss.SignedUp.
- The president sets the time via m_btnFight and then m_btnSet. The wheels' first choice is the next tenth minute. If the current minute is itself a tenth minute, that time is already past and MsgConfig 195 refuses it, so the test first waits until the server minute isn't a multiple of ten.
- Once OpenAt is set, the label should show the time formatted as hour and minute.
- Shifting Server.ClockOffset (under the accounts lock) to OpenAt should produce the "fight it now?" dialog (MsgConfig 191), put the boss in GBossState.START, and make m_btnQuick active.

The finally block restores the clock and closes both windows, so a failure mid-test leaves neither the shifted clock nor those windows for the next one.